Assigning and editing custom vital parameters for a patient is unreliable. A practitioner with no pending or recent consultation with a patient can still assign that patient a new parameter, although editing is already refused in that case. Edit accepts a parameter ID that belongs to a different patient. Leaving the start or end measurement date empty makes the patient notification fail. Short measurement ranges overwrite the submitted dates. The times-of-day shown after an edit come out shifted. Assign and edit should apply the same access rules, handle empty dates by showing "-", and keep the practitioner's dates and times as entered.

When the measurement range is shorter than seven days, the assign action collects the weekdays it covers. To do that it converts `model.StartMeasurement` and `model.EndMeasurement` to user time with `_dateTimeHelper.ConvertToUserTime` and writes the results back into the model. Everything later in the action that reads those properties, probably including the new `VitalParametersCustomCustomerMap` and the notification, then sees converted values rather than what was posted. The conversion is only needed for the weekday loop, so I'll keep it in two locals and leave the model alone.

Assign also has no gate on who may use it. It loads `loggedInOnc` for the current customer and goes straight to inserting. Edit refuses a practitioner without a recent consultation ("You may not change this parameter."), and assign should refuse the same way. I'll check two things: any future pending consultation through `GetFuturePendingConsultationsByCustomerId`, and any consultation in the Booked, Payed or Confirmed state within `ConsultationsDaysDifferenceMedicalDocuments` through `GetAllConsultationsByDoctorIdAndCustomerId`. If neither exists, the action returns the `vitalparameters.edit.notallowed` resource, which is the edit refusal text. This goes before the insert so nothing is saved and no message is sent. I'd rather reuse the existing service queries and resource than add a separate permission concept, so both actions say the same thing for the same situation. Whether the edit action builds its check with exactly these arguments still needs a look.

Both dates are nullable, and the week check already guards them with `HasValue`. Yet every notification body in assign and edit calls `.Value.ToString(...)` on them, which throws when the practitioner leaves them blank. I'll switch those to the null-conditional form with a "-" fallback, the same placeholder the bodies already use for an empty description or reference interval. The formats stay as they are: invariant culture where it is set now, and the plain `ToString("dd/MM/yyyy")` in the edit's change message.

In edit, `GetCustomParameterById(model.ParameterId)` is only checked for null, so a practitioner editing one patient can post another patient's parameter ID and act on it. I'll also treat a parameter whose `CustomerId` differs from the resolved customer as not found. That returns the existing "not found" message and does not show whether the ID exists.

The per-day time has a similar problem. `paramSavedPerDayTime` is the stored value converted to user time, which is right. But `modelPerDayTime` is converted again, even though the practitioner probably already entered it in their own time. The posted value then gets shifted a second time before it is compared and shown to the patient. I'll use `model.PerDayTime` directly. Other places that still pass the posted value through `ConvertPerDayTimeToUserTime` need checking so I don't leave a related double conversion.

Tests should cover these cases. Assigning with empty start and end dates succeeds, and the patient message reads "from - to -". A practitioner who isn't the patient's gets the refusal on assign, and no message reaches the patient. Editing parameter 200 with "07:30" and blank dates saves. Editing an ID that belongs to a different patient answers "not found". The existing assign test with times "08:00,20:00" should keep producing the same message text.